When an amount is zero, the game shows nothing where the number should be. The mode-unlock price in the "shooting disabled" and "mode locked" prompts has this problem, and so do other number displays such as the VK order confirmation balances and the shared number-formatting helpers. The result is text like "Unlock for  credits". Zero should appear as "0". Every other value should keep its invariant-culture comma thousands grouping.

Both message-box cases in the `Loader` state handling format `unlock_modes_price` with `ToString("#,#", CultureInfo.InvariantCulture)`. The existing comment even notes that a price of 0 formats to an empty string. That follows from the format: `#` is an optional digit placeholder, so a value of zero produces no digits at all. The fix is to end the pattern with a required digit, `"#,0"`. Grouping with commas under the invariant culture is unchanged for non-zero values, and zero now prints "0". I considered special-casing zero, or calling `N0`. `N0` is culture-driven in ways I'd rather not revisit, though with `InvariantCulture` it would probably behave the same. A branch on zero is clutter. The one-character change is the smallest. I'm also dropping the sentence about empty output from the comment, since it will no longer be true.

The same `"#,#"` pattern appears elsewhere, so it has to change consistently. That covers the VK order message balances (`balance_points`, `balance_credits`) and `M.number_format` (both overloads) and `M.print_number`. A test should pin down that 0 becomes "0", that 1234567 becomes "1,234,567", and that three-digit values get no separator. Negative values would presumably come out as "-1,234", which is worth checking if any negative amounts reach these helpers.